The multi-line text input dialog used by PublicDialog.ShowInputQuery_M is a near-complete copy of the single-line input dialog. It repeats the same caption, initial text, OK and Cancel handling and layout. Every fix has to be made twice, and the two dialogs drift apart. The multi-line dialog should keep its multi-line box and behave exactly like the single-line one.

Today Fm_InputQuery_S creates its TextEdit inside InitializeComponent and keeps it private. Fm_InputQuery_M is an independent XtraForm with its own copy of FormTitle, InputText, the Load, OK and Cancel handlers and a designer block. The only real difference is that its box is a MemoEdit. Since MemoEdit derives from TextEdit, I want the single-line form to receive its editor from outside before InitializeComponent runs. The parameterless constructor passes a plain TextEdit, and a protected constructor accepts the box. That way, the same layout code places whichever box it is given. I prefer this to making InitializeComponent overridable, or to swapping the control after layout, because either of those would duplicate or undo the designer setup. txt_Input becomes protected so the subclass can adjust it. The multi-line box was 316 by 120 in the old form, so the subclass probably needs to resize it.

I am also dropping this form's components field and Dispose override, as the other dialogs moving to Fm_DialogBase do. I still need to check that the base I end up on handles disposal. A test should confirm that the multi-line dialog's box is a MemoEdit, that OK returns text containing line breaks, and that the single-line dialog still shows FormTitle and returns InputText.